Saving an existing service type without changing its name fails with the "service name already exists" validation error, because the record collides with itself. Editing a service type should only be blocked when another active, non-deleted service type already uses the same name.

The duplicate-name check takes ServiceType.GetList(false, db) and looks for any row whose cServiceName equals sServiceName, ignoring case. The comment says only active, non-deleted rows are compared. On update, the row being edited is itself in that list. So an unchanged name, or a change only in case, matches the record's own row, and "cServiceName" gets the THIS_SERVICE_NAME_ALREADY_EXISTS_MSG error. The fix is to leave out the row whose nServiceTypeUID equals the id being validated. I add that to the same Where predicate rather than move the check around, so the case-insensitive, active-only rules stay as they are.

I should confirm that id is the record key on edit and a value that matches no row on create, probably 0, so new records still check against every row. Tests should cover: renaming a record to its own name in different case passes; taking another active record's name fails; creating a record with an existing name still fails.